The routine that reads the serial-port and meter settings stores them in local variables with opaque pinyin-style names that do not match the INI keys they come from. That makes the protocol setup hard to read and review. The variables should carry names that match their settings, with behaviour unchanged.

Today four values come from the "Config" section: MeterNo, PriAddr (default "17"), MeterAddr and Password. Each lands in a local whose name says nothing about it, such as xiabiaomohu or se_meter. They then go to protocol.SetPara, with the primary and meter addresses left-padded with '0' to at least two characters, and to protocol.Password. A reader has to trace each one back to its ReadStrValue call to know which argument is which. That matters most at SetPara, where the order is primary address, meter address, then meter number.

I will name each local after its INI key: meterNo, priAddr, meterAddr and password. That makes the argument order readable without a comment. The INI keys, the defaults, the padding and the argument order all stay exactly as they are, so this is a pure rename. The variables are method-local, so nothing elsewhere refers to them. I still need to check for any later uses in the same method and rename those too. The build should confirm it. A check that SetPara and Password get the same values as before is enough.